The model cannot describe several things the system now has to handle. There is no way to mark enumeration-based cell controls or displays, no way to say a device uses a number of further fieldbus, wireless, infrared, RF, serial or mobile technologies, and several structural device categories are missing. All should be representable without changing the meaning of existing values.

Three enums here give every member an explicit number. The one ending at TextBlock = 12 lists the element kinds. The communication enum ends at EnOcean = 9. The category enum, probably VEStructuralCategory, ends at Lan = 20. Anything outside these sets cannot be expressed at all. Because the numbers are explicit, they are probably stored or sent somewhere, so I will not renumber or reorder anything. I append each new member with the next free integer (13, 14; 10 to 19; 21 to 26) and add the trailing commas this needs. That keeps every existing value stable, which inserting members or grouping them alphabetically would not. A couple of names, such as MH20_Serial and NO_ROM_PROGRAMMABLE_VE, break the usual casing. I keep them as the rest of the system expects them.

Adding members is not enough on its own. Switch statements, display-name maps, serializers, editors and any database lookup tables that mirror these enums probably need matching cases. They also need a look for default branches that would throw or quietly misclassify the new values. A test should pin the numeric value of every member, old and new, so any later reordering fails right away. It should also round-trip the new values through whatever persistence uses them.